The cloud and bird MonoBehaviour scripts call inherited members with a needless `base.` prefix, e.g. `base.transform` and `base.InvokeRepeating`. Other Unity scripts don't do this, so it reads oddly. Please remove the prefix so these scripts match normal Unity style. Behaviour must stay exactly the same.

In CloudRandom, the method that places the cloud sets `base.transform.localPosition` from baseX, baseY and a z of 50. The reset path then calls `base.InvokeRepeating("moveAlongX", cloudNext, cloudRate)`. Clouds, Birds and BirdRandom use the same `base.InvokeRepeating` form for "moveAlongX", and Birds also uses it for "animate". None of these classes appears to declare its own `transform` or `InvokeRepeating`, so `base.` adds nothing. The unqualified name resolves to the same inherited member. That should be checked per class, because a local member with the same name would change which one is called.

I drop the prefix rather than writing `this.`, since the plain call is the normal Unity style. The work is purely cosmetic: the same arguments, the same method names as strings, the same timing. There is nothing new to unit test. A quick play check that clouds and birds still move and flap, and that resetting BirdRandom does not stack repeats, is enough.